The request signature for the mail-sending call ends with the literal placeholder "YOUR_SIGNING_SECRET" in the source, so every deployment signs with that text unless someone edits and rebuilds the code. The secret should come from each deployment's configuration, so operators can set it to match their server without changing source.

Right now the method builds `data` from the formatted sender address, To, Subject, Body, ApplicationId, CC, BCC, ReturnReceiptTo and DispositionNotificationTo. It joins them with ";", appends the fixed placeholder as the last segment, hashes the result with `CryptoUtils.ComputeSha512Hash`, and sends it as `sign`. The server has to rebuild that exact string, so every deployment is tied to whatever literal is compiled in. I'll read the value from `ConfigurationManager.AppSettings["WelsalorSigningSecret"]`. That is the ordinary config mechanism for a System.Web-era app, and the Graph API sender should read the same key so both paths share one setting. The project probably needs a reference to System.Configuration, and the config files need the new key added.

I'm not touching the field order, the ";" separators or the use of `sender.ToMailAddress().ToString()` here. Only the final segment changes. One edge case: if the key is missing, AppSettings returns null and the concatenation just leaves the last segment empty, so the server will refuse the request with no clear local error. A test should set the key and check that the hashed string ends with that configured value while the earlier fields keep their current order.